In StartRaceButton, the local variable holding the LobbyMap instance is called `spotter`. That name doesn't match what it holds, so the race-start branch is confusing to read next to `lobbyPickManager`. Rename it to reflect the LobbyMap it refers to, without changing behaviour.

In the non-restart path, the code fetches a LobbyMap from InstancePool and stores it in `spotter`. If it is non-null, it takes `currentPick.missionData` from it and prepares the race. Otherwise it falls back to the UILobbyPickManager check. The name `spotter` says nothing about the type. The comment right above talks about "a lobby map pick", so a reader has to map one name to the other. Naming it `lobbyMap` matches the type and sits naturally beside `lobbyPickManager`.

This is a pure rename scoped to this block. The null check, the precedence of the lobby map over the pick manager, and the free-ride/Desert fallback all stay as they are. Only the declaration and its two uses inside this branch change. I should still check that the same method doesn't use `spotter` anywhere else. Since behaviour is unchanged, no new test is needed beyond confirming the project still compiles.